The server delay readouts in several views compare DelayMs against the bare numbers -1 and -2 to mean "not tested yet" and "no answer". This happens in the tray/flyout server menu, the delay tone helper, and the probe button and label. The meaning is implicit and repeated across files, so a reader has to guess what the numbers stand for, and they could drift apart. The views should use one named source for these sentinel values. What users see must not change.

In the server flyout, ServerMenuHeader picks the delay text and colour from DelayMs. -1 gives an empty string, -2 gives "нет ответа", and anything else gives DelayText. The tone is B.Alert for -2, B.Warn for 100 or more, and B.Ok otherwise. The probe button and label in the other MainWindow partial use the same numbers in their switches, and the list's tone helper returns "bad" and "none" for them. I'm moving every one of these checks to named constants on ConnectivityTester, Untested and Timeout, in LiteVpn.Net. Whatever sets DelayMs probably already belongs there, and the constants have to be compile-time so they still work as switch patterns. So I need the LiteVpn.Net using in each view. The values must stay -1 and -2, because persisted profiles may already hold them.

Order matters. In the tone expression, the Timeout test comes before the ≥100 test, and in the switches `>= 100` comes before the Timeout arm. Neither order changes any result, because -2 can never be ≥100. Untested still falls through to B.Ok in the flyout, which is existing behaviour, and I'm not touching it. While I'm here, I'm dropping the redundant `new RoutedEventHandler(...)` wrapper and renaming `brush` to `brushKey`, since it holds a resource key. A test should check that -1, -2, 80 and 150 still produce "", "нет ответа", B.Ok and B.Warn as before, and that the constants equal -1 and -2.